The CalteVia request handler that checks access and binds arguments before invoking an API method calls members that no longer exist under the names it uses. These include the API-info lookup, the error-output helper, the client's request-body property, the parameter builder and matcher, the returned-content members, the image and DataTable output helpers, and the log and exception writers. As a result, the partial class does not build. It needs to use the names the rest of CalteVia now uses, while keeping the same status codes, error codes and return values, so the API server can build and serve requests again.

The handler takes a method description and the parsed query. It bumps the method's call counter, then runs the access checks, each of which sets a 403 and returns an error code: CODE_0032 for wrong priority or distribution, CODE_0014 when unverified, CODE_0028/0029 around the timed token, and CODE_0028/0031 around the key token. After that it merges client and query parameters and rejects missing input, unnamed parameters and mismatched counts with 400 and CODE_0009, CODE_0010 or CODE_0000. It then invokes the method and shapes the result. Nearly every step calls a member whose name has changed elsewhere in the class, so the handler cannot compile.

The sibling handler file shows the names it is moving to. Those are FindApiInfo taking only the method name, MatchParameter without the Me argument, 返回内容.数据 instead of 返回值, 反射.Json序列化.DataTable序列化 for tables, and BuildErrorResponse for exceptions. The new file that holds the request loop fills the client's POST数据 from the request body. The method-lookup file calls WriteLog and ProcessRequest. I follow those names rather than adding shims under the old Chinese names. Shims would keep two vocabularies alive in one partial class, and the other files have already committed to the new one. So 标准输出 becomes 错误信息内容, 获取默认参数 becomes BuildQueryParameters, and 客户端.台账 becomes 客户端.POST数据 where the body is passed as the single argument, where it fills a parameter whose type name is empty, and in the CODE_0009 emptiness check. 内容.初始化 becomes WriteResponse, 写错误日志 becomes WriteLog, and 异常输出 becomes BuildErrorResponse. The separate bitmap helper goes away, and the Bitmap branch calls 图像输出 like the Image branch.

The two token objects are no longer built with New. They are obtained through their parse members, 解析时效令牌 and 解析密钥令牌, and asked for 有效. This keeps the existing Is Nothing guard meaningful, since a parse can actually return Nothing, whereas a constructor never could. I keep the order of those checks and their codes exactly as they are.

Some edges need care. When 内容._text is empty the handler must still fall back to the content's data, now 数据. The two result branches test that condition in opposite senses, and both need the same rename. The type-name comparisons against an empty string appear twice in each branch, so the second one can probably never be reached. That deserves a separate look, but it is not part of this rename. In the Catch block, both the message and the stack trace go to the log before the error response is built.

Beyond this file, I should check that 错误信息内容, BuildQueryParameters, WriteResponse, 图像输出 accepting a Bitmap, and the token parse members actually exist with matching signatures. The project-wide build will tell me whether anything still refers to 台账 or 返回值.

A test should pin down several things. A locked method called without a parsable key token gets 403 with CODE_0028. A public single-parameter method receives the raw POST数据. A method returning a DataTable yields the serialized form from DataTable序列化. A method returning 返回内容 with empty _text yields its 数据. A throwing method is answered through BuildErrorResponse rather than propagating.